The module-lifetime helpers in Module1 carry several awkward patterns. Results are declared at the top of a method, assigned late, and then returned. A nullable handler local exists only to be passed on once. Most awkwardly, a boolean is built by setting an int to 1 or 0 in an if/else and then comparing that int to zero. This makes code that is reviewed for teardown ordering and reliability harder to read. Tidy these methods into direct expressions and returns, without changing any behaviour, ordering, attributes or comments.

Several methods in Module1 follow a mechanical style: declare a result local at the top, assign it, then return it. GetHandleString, SetHandleTarget, ResolveMethodPointer and UninitializeDefaultDomain all do this. The two teardown paths are worse. Both OnDomainUnload's guarded block and CleanupAfterFailure decrement s_loadedDomainCount with Interlocked.Decrement, set an int named num to 1 or 0 depending on whether the result is zero, and then derive isLastDomain from num != 0. RegisterUnloadEvents declares an EventHandler as null, assigns OnDomainUnload to it, and passes it to AddUninitializeHandler. InitializeLanguageSupport declares countIncremented and assigns false on a separate line.

None of this is wrong, but the indirection hides the one fact that matters in the teardown paths. The call that drops the shared count to zero is the last domain. I want isLastDomain written as the comparison itself. The decrement still happens exactly once and still before InvokeAppExitCallback, so callbacks keep running before process-wide teardown as the comments say.

I considered hoisting the decrement-and-compare into a shared helper, since two methods repeat it. I'm not doing that here. CleanupAfterFailure carries a ReliabilityContract and runs inside a try. Adding a new callee into that reliability-sensitive path widens the change beyond pure tidying and would need its own review. Inlining the expression keeps every call site's control flow the same.

A few details need care. In CleanupAfterFailure, isLastDomain is currently declared outside the try. Moving the declaration inside is only valid if nothing after the try block reads it. I need to confirm the rest of that method, including the catch and any finally, uses it only within the try. The same check applies to countIncremented in InitializeLanguageSupport. I'm only merging its declaration with its initializer, not moving it, so its scope relative to the constrained region stays the same.

For RegisterUnloadEvents, passing OnDomainUnload directly relies on the method-group conversion producing the same delegate type. That depends on AddUninitializeHandler's parameter type, which I should check still resolves unambiguously to EventHandler. The SetHandleTarget call before it is unchanged. The attributes SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and ReliabilityContract, and the explanatory comments, all stay where they are. Nothing outside this file should need to change, since no signatures move.

Because this is behaviour-preserving, tests should pin the existing semantics rather than anything new. Unloading with two domains loaded should run the process-wide teardown only on the second unload. A second OnDomainUnload call in the same domain should be a no-op because of the s_domainUnloaded exchange. If s_domainInitialized is zero, nothing should run. CleanupAfterFailure should still decrement once and run the exit callback before any last-domain teardown. Round-tripping a string through SetHandleTarget and GetHandleString should return the same string, and SetHandleTarget should return the same pointer it was given. UninitializeDefaultDomain should still return 0 and clear s_nativeInitialized.